Default values computed from formulas are sometimes wrong or missing. When two formula rows see the same item, parameter, codes and current values, the result of one row is reused for the other. An empty cached result also stops the search, so later rows that would give a value are never tried. A non-numeric default also makes the limit check fail with an error. Each formula should get its own result, an empty result should not block later rows, and a non-numeric default should be cleared.

Right now the cache key `UsedValue` joins the item ID from `ItemNCodeID`, `paramDoorParmID`, `aryBOMDoorParmCodeStr` and `aryBOMDoorParmValueStr`. It leaves out `strDefaultValueFormula`. So two rows in the loop with different formulas but the same inputs collide, and the second one gets the first one's cached answer. On top of that, any cache hit sets `strResult` and breaks out of the loop, even when the cached value is "". A row whose formula gave nothing therefore blocks every row after it for as long as the cache lives. I'll add the formula to the end of the key, after another '_', and update the example in the comment. On a hit, I'll break only when the cached string is non-empty and use `continue` when it is empty. That matches what the miss path probably does when it gets no result, but I need to check that skipping the rest of the loop body is correct there. Clearing or bypassing the cache was the other option, but that would bring back a remote call every time.

The second problem is in the limit check. `Convert.ToDecimal(paramDefaultValue)` throws if the default is not numeric. I'll guard it with a parse check, `CanConvertToDecimal`, which I still need to confirm exists in this class or add. A value that fails the check is treated like one outside `paramLimit` and cleared to "". Tests should cover three cases. Two rows with the same inputs but different formulas must each get their own result. When an earlier row's formula gives an empty result, a repeat lookup must still reach a later row that gives a value. A non-numeric default must end up empty instead of throwing.